The device test classes each carry their own copies of helpers that belong to the simulated phone. StaffTests has its own private quick-tap helper, its own polling loop and its own reset of AppManager's static state. The scan screen tests keep their own navigation recorder. The market-screen test pushes a view model through MvvmCross by hand instead of reaching the screen the way a user would.

I want every test to start a phone that behaves like a fresh process. Hidden-gesture taps, waiting for the screen and navigation recording should be shared by all the suites. Tests should reach screens through the app's own flows. This keeps the suites consistent and stops state from leaking from one test into the next.

StaffTests resets the app's static state in its constructor. It assigns new Settings to AppManager.instance and nulls activeOrder and appUser, then creates a Phone. Its Run helper runs each command and then polls "show" every 20 ms while Searching() holds, with no upper limit. A private Taps method dispatches down/up MotionEvents on the main looper to fire the nine-tap gesture. The last test resolves IMvxViewDispatcher and shows MarketViewModel directly.

The root problem is that the fresh-process reset lives in each test class, and each class resets something different. The scan tests only null activeOrder. Another test nulls appUser before Restart. Whatever a class forgets leaks into the next test. The Phone constructor is the right place for the reset. Making a new AppManager instance there, through its non-public constructor, resets everything rather than a chosen few fields. Once that happens, StaffTests' constructor has nothing left to do, and the field can simply be initialised inline.

Taps depends only on Host, so it belongs on Phone. That also lets the restart test use real quick taps instead of nine separate "tap splashImageView" commands, and it lets StaffTests drop its Android.Views import. For polling I prefer Phone.Until over my own loop. Its bound rises to 150 tries of about 100 ms, where it was 40, so a stuck search stops eventually instead of hanging. One difference: Until polls with "wait 100" rather than "show". I need to check that Searching() still reads the screen correctly after that command.

The market test is better moved into the launcher test that already reaches MarketView by answering the update dialog. There it can assert the VIEW intent and the marketUrl string through LanguageUtils. Dropping it here removes the MvvmCross imports other than Cirrious.MvvmCross.Droid.Views. The navigation recorder from the scan tests moves onto Phone as Record, with Shown, so other suites can reuse it. The failed-request test in the other file goes away as well. Its coverage probably needs to live somewhere, and I should check where.

To verify, each staff test must pass on its own and in any order. That shows the per-Phone reset is enough. The gestures from the splash screen and from home must still open SettingsView. The exit button must still report that the app has closed. The market flow must still record the VIEW intent with the localized URL.